The scene-switching script keeps the randomly chosen scene index in a field called `num`. A reader cannot tell what that number means. It should get a name that says it is the random level to load, and behaviour must stay exactly as it is.

Right now `Start` sets the private field `num` to `Random.Range(3,10)`. Because the integer overload excludes its maximum, that gives a scene index from 3 to 9. Later, once the camera reaches `CamPosition`, the script clears `lerpStart`, turns off `particles` and calls `Application.LoadLevel(num)`. The name `num` says nothing about that purpose, and the comments have to explain it every time. I plan to rename the field to `randomLevel`. I'll update its use in `Start`, in the `LoadLevel` call, and in the two comments, including the one on the `level7` branch.

This is a pure rename of a private field, so nothing outside this class can refer to it, and it isn't serialized, so no scene data depends on the old name. I am not changing the range or the load timing. The same kind of naming cleanup is being done elsewhere, for example `des` becoming `mainItems` and `temp` becoming `newStone`, so this fits that pass. A check only needs to confirm that a scene from 3 to 9 still loads when the camera arrives.